When a player starts a new game and dies before clearing any room, Retry reloads whatever older save is on disk, not the game being played. It should reload the current new game, with its start position and no leftover weapon.

Right now LevelManager, on level start, writes the active scene name into the scene data through GameStateManager.SetSceneData, but nothing reaches disk until a room is cleared. A retry before that point reads the old save, which brings back a stale scene and whatever weapon that game had equipped. The cleanest fix is to call GameStateManager.SaveGameState right after SetSceneData, so the level's starting state is always persisted. Saving only on retry would be fragile, because retry can't reconstruct the fresh game state. The catch is that a save now exists as soon as a level loads. So the RoomTests assertion that no save exists after the first locked-room wave no longer holds. It should check that the saved CompletedRoomsMask is still zero instead.

Several tests build a Chapter_1_JAIL save by hand with a weapon or room mask. I'll pull that into a Play.StartWithSave helper and use it in the menu, effect and room tests. A new HUD test should start from an older Shotgun save and choose New. It then dies and retries, and asserts the pawn is alive at (-2, 0), has no weapon, and that no errors were logged.